When a table's query, whether sync or async, returns no result object, QueryTable crashes with a null reference while loading rows. Instead, a missing result should be treated like an empty one, so the table simply shows zero rows and does not throw.

Right now the loading code calls QueryResultExtensions.InvokeAs<TableRowDataDTO> on SyncQuery, or awaits QueryResultAsyncExtensions.InvokeAsync<TableRowDataDTO> on AsyncQuery, and reads .Data straight off the result. If either call returns null, reading Data throws before we reach the code that already copes with missing rows. That later code already copes with null: rowCount is rows?.Length ?? 0, and filled is sized from it. So the gap is only the unguarded member access on the result.

The smallest fix is null-conditional access on both branches, so a null result leaves rows null and drops into the existing zero-row path. I won't add a separate empty-array fallback, because rowCount already handles null. Whatever reads rows after the rowCount and filled setup still needs a look, to confirm it holds up when rows is null and rowCount is 0. Tests should cover a sync query and an async query that each return null, checking that the load completes without throwing and yields zero rows.